Several MainCanvas methods store their final value in a local like `result` and return it on the very next line. The temporary adds clutter without meaning. Tidy these returns across the partial class files so the code reads directly, with no change in behavior.

In this file, three methods compute a value, assign it to a local `int result`, and return that local straight away. They are the one that loops until `(1 << v & d)` is nonzero, `getRX`, and the sibling above it that scales y by 10000000.0 and subtracts `m_sdwa[20]`. The same pattern appears in the other MainCanvas partial files under names like `ret` and `result`, with types byte, long, int and int[]. No local is used after it is assigned, so returning the expression directly is equivalent. The casts `(int)(y / 9.0)` and the cos-scaled `(int)(...)` for x stay exactly as written, so rounding and truncation don't change.

I'm inlining rather than renaming or restructuring the methods because the goal is readability alone. Broader cleanup of the odd names like `m_sdwa` is out of scope. Existing tests on these coordinate and lookup methods should pass unchanged. Nothing new needs pinning beyond confirming that the return values stay identical.